The layers list in the catchment processing dialog offers only the layers the presenter fills in. Users also need to pick the whole catchment itself as a layer and give it an imperviousness value. That entry should reach processing under the plain name "Catchment".

Today the form's load handler calls the presenter's Startup and then FillLayers to fill listBoxLayers, so only presenter-supplied layers appear. There is no way to choose the catchment as a layer. The smallest fix is to add a fixed "Catchment" item to listBoxLayers before FillLayers runs, so it sits at the top of the list. I could have the presenter's FillLayers add it, but this is a view-level fixed option, and keeping it out of the presenter avoids touching its layer lookup. The entry is a bare name, not a path, so I need to check later that processing accepts a non-path layer name.

The UI test that adds layers and runs processing should pin this down. It currently chooses roofs.shp. I'll switch it to choose "Catchment" along with roads.shp, set the same 90 and 70 values and the TSS component, and click btnRun. The expected ICatchmentProcessing.Imperviousnes log line should then show the literal "Catchment=90" with no LayerPath wrapping, while roads.shp stays a resolved path.